The user-type and sort-type enums now use new uppercase member names, so the request model that builds the product-list JSON body no longer compiles. It should build again against the new names and send the same orderBy values and isAvlToTeachers behaviour as before.

Today the request model checks `UserType.Student` or `UserType.Parent` to decide whether to send isAvlToTeachers as a bare number. It maps `SortType.Title`, `Author` and `Theme` to the orderBy strings "title", "author" and "theme", and any other sort type falls back to "title". Apart from Parent, those members no longer exist under those names. The sort view model now uses `TITLE`, `AUTHOR`, `RECENT`, `LEXILE` and `PRODUCT_ORDER`. The view now tests `UserType.LEARNER` where it used to test both Learner and Student, so student users probably now fall under `LEARNER`.

I only rename the references, and I keep the JSON output the same. The theme/order sort is `PRODUCT_ORDER` in the view model, whose comment calls it "Theme (Order)", so that member still maps to "theme". The user-type check becomes `LEARNER` or `Parent`. The surrounding quote handling for orderBy stays as it is. Other references to the old names across the project still need a sweep. A test should pin the mapping: `TITLE` gives "title", `AUTHOR` gives "author", `PRODUCT_ORDER` gives "theme", and `RECENT` or `LEXILE` fall back to "title". It should also check that isAvlToTeachers appears for learners and parents.